Once a screen editor is closed and deleted, some events still reach it. The validation-started and validation-complete subscriptions are made and removed through the pane's own service lookup, not the global one used for the bridge and the settings service, so they may not hit the shared validation service. The comm protocol changed subscription is never removed at teardown. Every subscription should be cleanly removed before the editor is deleted.

During setup, the pane subscribes to several kinds of events: tag, security and trend-directory rename events, plus validation started and complete. The bridge and settings service come from the global service provider. The validation UI service is the exception: the code fetches it through GetService, the pane's own provider. The comment above that lookup even calls out the difference. Teardown repeats the same pane-level GetService call. If the pane's provider gives back null or a different instance, the validation handlers may never attach to the shared service. They may also stay attached after the editor is gone. Teardown also has no matching unsubscribe for CommProtocolChangedEvent on m_settingSvc, so OnProtocolChanged can still fire later.

My plan is to switch both validation lookups to Package.GetGlobalService, which puts them in line with the bridge and settings lookups. I also want to update the setup comment so it no longer says this lookup differs. I prefer this to caching the pane-level instance, because the settings service already follows the global pattern and one consistent provider is easier to reason about. In teardown I'll add a null-guarded call to UnSubscribePVcCommSettingEvent for CommProtocolChangedEvent with OnProtocolChanged. It goes before m_ScreenEditor.Delete(), so the existing comment about no events arriving after deletion becomes true for protocol changes as well. I still need to check where the protocol subscription is made. It probably uses the same m_settingSvc and handler, which it must for the removal to match.

A test should open and close an editor, then raise a protocol-change event and validation events. It should assert that the deleted editor's handlers do not run.